Game mode and item identifiers are written as bare integers across the game code. GameMode is compared against 1 and 2, and item IDs such as 5 stand for the passive-binding item that spawns the seahorse boss. In the server-side game process, starter inventories are built from raw numbers 1 through 5. No one can tell what these values mean without tracing them, and a typo or renumbering would slip through without notice. Every place should refer to modes and items by meaningful names from the shared common data definitions, and behaviour must not change.

Today ServerGameProcess decides everything from plain numbers. GameMode defaults to 1. SetGameMode treats 1 as one player and 2 as two players, and both set MaxGameTime to 90 seconds. The startup path adds one or two players using the same checks. New users get a five-slot Items array with IDs and types 1 through 5, where the first two start with 9 each and the rest with 0. The item-use path spawns the SeahorseBossID fish when the item ID is 5. Nothing in the code ties these numbers to their meaning, and the same literals are repeated in GameProcess, the UI and menu classes, DeviceProcess and PlayerProcess.

I want one shared source for these values, so I'll reference the enums in DyCommonData: GameModeType with SinglePlayer and DualPlayer, and ItemType with ReturnTicket, SpeedUp, SpeedDown, ActiveBinding and PassiveBinding. Because GameMode and ItemID stay int fields, I cast at each use site rather than changing the field types. Retyping the fields would ripple into serialization, network messages and ItemData's constructor, and I don't want that risk in a readability pass. The enum values must keep exactly the old numbers: SinglePlayer is 1, DualPlayer is 2, and the items run 1 through 5 in that order. If those don't line up, every mode check and every saved inventory silently shifts. I need to confirm the enum definitions before relying on this.

There are edge cases. Some checks elsewhere use GameMode >= 1 and >= 2. These stay ordered comparisons on the casted values, so the ordering of the enum members matters too. In the server file the ItemData constructor takes both the item ID and the item type as the same number, so both arguments get the same enum member. Any file that now names these enums needs a using for DyCommonData. In UIProcess, a menu index of 3 is also a magic number, and it probably maps to UIMenuType.Device. That enum's value should be checked as well.

A test should pin the behaviour. SetGameMode with the single- and dual-player values should give PlayerCount 1 and 2, each with MaxGameTime at 90 seconds. A freshly created user's five items should carry IDs 1 to 5 with counts 9, 9, 0, 0, 0. Using the passive-binding item should still create the seahorse boss fish.